The tester driver has moved its SCPI operations off the general tester interface onto a separate SCPI interface. The SCPI steps in the WLAN test suite still call those operations directly on WLANTestBox, so the suite no longer builds against the current driver. The steps affected include query-until-match, the query/parse helpers, save-to-file, plain text query, script and command sending, and data-file sending. They should build and behave exactly as before: same arguments, same outputs, same logged failures. Test sequences depend on them to drive the instrument.

Today every SCPI step first checks that WLANTestBox is not null. It then calls the operation straight on it: ScpiQueryUntilMatch, ScpiQueryParseDoubles, ScpiQueryParseResults, ScpiQuerySaveFile, ScpiQueryText, ScpiRunScriptFile, ScpiSendCommands, ScpiSendCommandsFile and ScpiSendDataFile. Each call sits in a try block whose catch logs the exception and fails the step. The steps pass their arguments through without checking them, and the tester fills the out parameters directly.

The driver now declares these methods on IWCNTesterInterface_SCPI and not on the type WLANTestBox is declared as. That is why the calls no longer resolve. The tester object is probably still the same concrete class, and it should implement the SCPI interface, but I need to confirm that for each tester we ship. The fix is to reach the SCPI surface through that interface at each call site.

One option is to change the declared type of WLANTestBox, or add a second SCPI-typed field. Either would ripple into initialization and every non-SCPI caller, and some testers may not speak SCPI at all. So I am casting to IWCNTesterInterface_SCPI at each call. I am using a plain cast, not `as`. If a tester lacks the interface, the cast throws InvalidCastException inside the existing try, and the step ends in the usual logged failure, not a NullReferenceException. The null check still runs first, and that matters, because casting null would succeed silently and fail later.

ScpiQueryParseResults also needs its resultsType converted to DataResultsType, which the interface now expects. A straight enum cast only works if the underlying values of the step's type and DataResultsType line up. I have to check that they do. Otherwise a caller asking for one result type gets a different one parsed, with no error. ScpiQuerySaveFile and ScpiSendDataFile still receive resultsType unchanged. The comment on the data-file step speaks of a mapped data type, so those types presumably already match, but I will look at both signatures before trusting the compiler on it.

The same move touches other parts of the suite. The waveform-generation steps check ScpiProtocolEnabled and call SetInstrumentPhyDutIndex and the RxGenerateWaveform methods, so they need the same cast. So do the margin, resource-unit and scalar measurement queries through SetInstrumentMeasuredPhyDutIndex and the TxMeasureWlanQuery methods. Separately, VsgEnableRfPortMask now takes a third argument, and the loopback caller has to pass one. I should confirm what the value 1 means there before settling on it. I still need to search the project for any remaining direct SCPI calls on WLANTestBox.

For tests, the suite must build against the current driver first. Then I need a stub tester that implements the SCPI interface and records its calls. With it I can check that each step forwards query, timeouts, intervals, file paths and separators unchanged. I can also check that the out values come back as the tester set them, and that ScpiQueryParseResults gets the intended DataResultsType for every resultsType value. A second stub that does not implement the interface should make each step return false with the step's name in the logged error. A null WLANTestBox should still hit the "Please run InitializeWLANTester" path.